The Android map view files carry a lot of unused or stale `using` directives. Some point at namespaces and static classes the code no longer relies on. The directive lists should be trimmed to what each file actually needs, so they are easier to read and stop hiding the real dependencies.

This file imports several namespaces that nothing in it appears to use. They are `MapView.Core.Rendering`, `Droid.Events`, `Droid.View.MapData`, `MapView.Rendering` and `Droid.Core.Gestures`, plus two `using static` imports of `BorderSelectionControl` and `TouchGestureDetector`. I remove these and keep the rest: OpenTK, the TypesAndEnums model, `MapView.Core`, `Droid.Core`, `Droid.Core.Map`, the interface namespace, `System.Collections.Generic` and the `MapPackDetails` alias. The static imports are the riskiest to drop, because they can silently supply unqualified member names. I still need to check that no bare enum or nested type from those classes is referenced here.

The same cleanup runs across the sibling MapView files. In some of them I move `MapView.Rendering` rather than delete it. Others need a `GeographicBoundingBox` alias or renamed `BitmapType` members such as `Stamp_Camera`. The real test is that the Android project still compiles with no new ambiguity errors and no change in behaviour.